The car tests don't run the game the way a player meets it. The harness builds its own test car, with its own data, on a flat block of road. It calls the start, the death report and the score screen by hand, and toggles panels directly. So a broken Play button, drive-in, menu flow or lose screen would still pass. I want the tests to play scene 1 as the game sets it up: the garage's selected car on the world's road, started from the Play button. The expected numbers should be the real car's, so the suite protects the shipped behaviour.

Right now `CarRun.Start` loads scene 1 and lays its own road block from z = -40 to `roadEnd`. If no car exists, it makes a `PlayerCarData` called "TestCar" with cruise 90 and health levels of 10, then pushes it through `CarCreator`'s private `Create` by reflection. It follows this with a copy of the rest of `InitGame`. `Go` does the same for `StartGame`, calling the HUD, coins, `PlayerStartInit` and distance counter one by one. The tests lean on this and then skip more. They call `DriveStartMover.MoveProcess`, flip `ButtonSettings` active, call `ScoreManager.OnPlayerDeath` and `PresentScore`, and call `CameraSelector2.SelectGameOffset` themselves.

The trouble is that each of those shortcuts restates game wiring in the test harness. If `GameManager` stops doing one of them, the tests keep passing. So I'm reworking the harness to let the scene build everything. The car is the garage's default, the "sedan", with 30 health and a 75 km/h cruise. The road is the world's own, with the road filler's block fill set to zero and the lane and side stalls disabled, so only what a test places meets the car. Starting the run means clicking "Play".

Then this test file has to follow the real flow. The drive-in test clicks Play and checks that the controller is still off after one second. After 1.1 more seconds it checks that the car sits between z -2 and 5 and that the controller is now on, which shows the drive-in's end started the run. On a first run the how-to-play is up, so I close it with "CloseHowToPlay" before timing the cruise. The button-layout test goes through `MenuManager`'s show and back instead of toggling the panel. It also goes back before `CarRun.Go`, so the editor isn't still open when the car should steer. The camera test drops the explicit `SelectGameOffset`, because the real start should apply the offset itself. The score test reports death through `GameManager.ReportPlayerDeath`, as the explosion would, and then waits 2.1 s for the score screen. The scene builder's panel becomes `LosePanel_v2`, which I also assert in the wreck test.

Most numbers move with the car. Cruise is now 73–77, and 2 s of driving gives z in 38–50. The distance comment becomes about 65 m in 3 s, and the 20–30 band still holds. Upgrade keys change from "TestCar_…" to "sedan_…".

Damage needs the most care. With `minInpulse` 1000 and `normInpulse` 5000, 999 does nothing and health stays at 30. Each 5000 takes 10, so the thresholds fall at 20 minor, 10 severe, 5 broken and 0 destroyed. The health pickup drops to 8 in the scene builder, so `AddHealth` brings the car back to 8. For the mine-then-crash test I set `sedan_Health_level` to 5, which the comment puts at 80 health. The mine takes it to 70. I move the wall to 35 so the slower car reaches it in time. Stopping 1000 kg from 75 km/h is about 42 damage, so 26–31 remains.

Without `roadEnd`, the fall test deactivates every `CenterLane3d` more than 10 ahead of the car. That probably needs checking against how the world road streams: if segments are pooled or spawned later, one could come back under the car. The test should pin down that the run starts only after the drive-in and that the real lose panel appears. It should also pin down the sedan's real speed and health figures.